When a visibility setting is missing from the in-memory cache, the lookup unconditionally inserts a new hidden row and never caches it. The next lookup for the same field hits the database again. Profile fields are handled inconsistently: they are cached under the clients' profile panel but are looked up by the caller's panel. The result is duplicate rows and settings that ignore what is already stored. A cache miss should use the existing stored setting when there is one, create a row only when nothing exists, and keep the result in the cache.

On a cache miss the current code calls insertarVisualizacion with the caller's idPanel and tipobd, creating the row hidden, with order 1 and the field name as text. It then reads the row back with buscarVisualizacion and returns its visible flag. It never checks whether a row already exists, so a stored setting is probably either duplicated or shadowed. Because the result is never written to visualizaciones, every later call for that key repeats the insert. Profile fields make this worse. Their settings are cached only on the clients menu, under IdPaneles.PerfilDatos with tipoCliente.Cliente. A caller on another panel therefore misses the cache every time and inserts under its own panel.

I will work out the key panel and type the same way the cache key does: if relacionCamposPerfil contains idCampo, I use PerfilDatos and Cliente, and otherwise the caller's values. I look the row up first and insert only when buscarVisualizacion returns null. Then I store the row in visualizaciones[clave]. I still need to check that clave is built from the same mapping, otherwise the cached entry won't match later lookups. A test should cover three cases. An existing row is returned without an insert. A missing row is inserted once, and a second call does not touch the database. A profile field requested from another panel resolves to the PerfilDatos row.